The arrow-drawing helper on the custom drop-down button in the connection profile editor is harder to read than it needs to be. Its Graphics parameter is named `e`, which looks like event arguments. The centre point is also computed through redundant integer conversions. Please tidy this so the method reads clearly, with no change at all to how the arrow looks or behaves.

`DrawArrow` takes a `Graphics` but names it `e`, and its XML doc `param` tag also says `e`. In WinForms code that name usually means an `EventArgs` or `PaintEventArgs`, so a reader could think `e.FillPolygon` goes through a paint event argument. I'll rename the parameter to `graphics` and update the doc tag and the `FillPolygon` call to match. The change is local: callers pass the argument by position, so they probably need no edits, though it's worth a quick check for any named-argument call.

The centre point wraps `rectangle.Left + rectangle.Width / 2` and the matching `Top`/`Height` expression in `Convert.ToInt32`. Every operand is already an `int` and the `/ 2` is integer division, so the conversion does nothing. Dropping it gives exactly the same values, including the odd width of 13 that the nearby comment covers. The rectangle, the polygon points and the `Enabled` brush choice stay the same. There is no behaviour to test beyond confirming that the button still renders its arrow identically when enabled and disabled.